The equip group item's icon call passes its size-or-flags argument as the hex literal 0x3f0, which is hard to read next to the decimal values used elsewhere. The value should be written in decimal so it reads plainly, and runtime behaviour must not change.

When the equip group item is set up, it stores the delegate and group id and loads the EquipSetModel for that id. It then calls setIconSpriteWithIconName on m_Icon with the model's Icon, the literal 0x3f0 and false. 0x3f0 is 1008 in decimal, so writing 1008 changes nothing at runtime. It only makes the number readable at a glance. What the parameter means isn't clear from this call, so I'm not going to guess a name for a constant. I'll keep it as a plain literal rather than add a named value that might mislead.

The percent parsing from Set2 stays exactly as it is, including its documented throw when there are fewer than two ';'-separated fields. No callers are affected, since the argument value is the same. A test doesn't really add anything here beyond confirming the icon still renders as before. If anything, I'd check that the call still receives 1008.